Rounding up to a fixed step sometimes overshoots by one step. A value that is already a whole number of hundredths (or thousandths, or tenths) can come out one step higher, and the "Округление" comment shows the same wrong figure. Exact values should stay unchanged and everything else should round up normally. Separately, the float flag passed to the constructor is never stored on the object.

The rounding switch on tag_it computes Math.Ceiling(value / step) * step for steps of 0.001, 0.01 and 0.1, and the default case uses 0.001. The comment text uses the same pattern with 0.01. Because these steps are not exact in binary, dividing an exact multiple often gives a quotient just above the integer, for example something like 7.000000000000001. Ceiling then moves it up a whole step. I plan to round the quotient to 9 decimal places before taking the ceiling. That clears the representation noise, and any real fraction at the scale these values use is still rounded up. A fully decimal-based calculation would be cleaner, but the value is cast to double here and the result is a double, so changing the type would spread to other code. The 9-digit tolerance is far below any meaningful step. I leave case 4 and the larger steps as they are, because there the divisor is a whole number.

The constructor also never assigns this.IsFloat, so the property keeps its default whatever the caller passes. I'll add the assignment. The places that read IsFloat probably still need a look. Tests should check that an exact multiple, such as 0.07 with tag 2, stays at 0.07, that 0.071 rounds up to 0.08, that tags 1 and 3 and the default behave the same way, and that the comment shows the corrected figure.